The equipment sync job pages through CM_EQ_MA_VIEW records changed in the last day, but it pulls those records for every company, not only the one being synced. Each company's run should receive only its own changed equipment records, so other companies' data is not mixed in.

Inside the paging loop, the query against _CM_EQ_MA_VIEW_Service.GetList filters only on CHANGEDATE being later than DateTime.Now.AddDays(-1). It fetches 100 rows per page, ordered by EQ_MA_NO_P. Nothing limits the query to the current company, so every pass picks up rows that belong to other companies. The fix that fits best is to add a.COMPANY_ID.Equals(strCompany) to the same predicate. That keeps the filtering in the data layer. Filtering the page in memory afterwards would break the page sizes and waste the linear Contains scans against strlistOldId that run further down.

One thing still needs a look. iPage is probably computed from a count somewhere above this loop. If that count does not also filter by company, the loop runs more pages than needed and the last ones come back empty. I should also check that strCompany is the identifier actually in scope for this pass. A test should pin that one company's run returns only that company's rows changed within the last day.